The job grid's data view (BaseJobController.GetDataView) expects more from a saved job data view than the data view service can give today. It needs the view's owner, including which of the owner's views is their default. It needs a creation date that is actually filled when a view is saved. It also needs each column's position in the view. None of this is available now, so the grid cannot show or address a view's columns properly. The service should return all of it.

Today the service's create path clones the columns and normalises the modified date-times before adding the view through a BrareTraUnitOfWork, but it never sets a creation date. The model now gains a mapped DateCreated, so I set it from DateModified right after normalising, which gives it the same normalised value. When a view is read, its columns are deserialised from the JobDataViewColumns JSON. A JobColumn's Order is JsonIgnore'd, so it comes back as zero. Columns are addressed by place, and JobDataViewColumnId is derived from Order. So I number the columns 1..n in list order right after deserialising, rather than persisting an order that could drift from the list position.

For the owner, I add GetDataView(id) to the interface and the service. It reuses GetById and returns null if that finds nothing. In a fresh unit of work it loads the User with AsNoTracking and fills the not-mapped DefaultJobView with the id of that user's IsDefault view, which comes back as 0 when there is none. One edge case still needs a look: if the user row is missing, Users comes back null and setting DefaultJobView would throw. I should check whether that can happen.

Tests should pin down:
- Order runs 1..n after a read.
- DateCreated equals DateModified after a create.
- An unknown id returns null.
- DefaultJobView is 0 when the user has no default view, and the right id when they do.